Tapping the headstart boost again while a headstart is already running should not spend a second headstart from the player's stock. A repeated tap should leave the run at the same boosted speed and keep the remaining headstarts saved for later runs.

The existing HeadstartAndQuickShopBoosts test starts with one saved headstart and sends UseHeadstart once. It then expects fwd_speed to be 500, headstart_count to be 0 and the label to read "activated!". Nothing yet covers a second UseHeadstart arriving while the boost is active, such as a double tap. I still need to read UseHeadstart in mainSteering. My guess is that it decrements headstart_count on every call without checking whether a headstart is already in progress. That would quietly burn a paid item.

The guard should make a repeated call a no-op while the headstart runs. That fits the re-entry fixes nearby, where slow motion and invulnerability now stop their named coroutine before starting it again. I will change the test to begin with a count of 2 and send UseHeadstart twice. It should then check that speed is still 500, that exactly one headstart was spent (count 1), and that the label still reads "activated!". The rest of the test, including the score doubler pausing the game, stays as it is.